NPCs using Arcane Surge cast it at the wrong moments. They fire it when the target is invalid or while the talent is still on cooldown. NPCs should only cast it when the target is valid, the talent is ready, and they know spells, have over half their mana and hold at least one arcane thread.

In ExecuteForAIIfPossible the guard is an OR chain. It is true when TargetValid fails, or when OnCooldown() is true, or when the resource clause holds: known spells, mana above maxMana / 2f, and GetArcaneThreadsAmount() >= 1. Any one of these leads into DoActionAndUpdate and returns true. So the AI casts against invalid tiles and while on cooldown, and the doc comment describes that backwards behaviour faithfully. The conditions look like they were written as reasons to bail out, but they sit where reasons to proceed belong.

I mean to flip the condition into a conjunction instead of restructuring into an early return. That way the cast path and the avoidCastingForNTicks = 0 default stay unchanged. The test becomes: TargetValid, and not OnCooldown(), and all three resource checks. I'll reword the summary to match. A test should pin down four things. No cast on an invalid target. No cast on cooldown. No cast at exactly half mana, since the check is strict. A cast only when every check passes.